When a scene's AR dataset config comes without its optional group, that dataset has no image target, and loading the scene breaks. A scene with one such entry should still load its other datasets. This matters most when the group-less entry comes first.

Today the parsing loop walks every entry in sceneConfig.ARDataSetConfigs and treats each one as having an image target. The later loop that runs after the download does the same. It finds the pattern by IeID and then reads datasetConfig.DataSetGroup.GetResourceInfo(...).Files[0] to set DatasetPath before calling InitSPImageTarget. When the optional group was never parsed, DataSetGroup is null, so that dereference throws and aborts the whole scene. So one group-less entry stops every other ie from loading, even when the group-less entry is first.

The fix is to skip a dataset with a null DataSetGroup at the top of both loops, since it has no marker to build or bind. Both places need the guard. If only the first loop skips it, patterns.Find in the second loop would probably return null for that IeID and fail there. A test should submit an invitation code for a scene whose first dataset has no group and check that the second ie still loads, which means saveInviteNumber is reported for it.